The network login test does not coexist well with the other test classes. It overwrites process-wide game state (localization, channel config, talent and cruise definitions) that other tests also set up, so results depend on which tests ran first. Its waits on the live game server should also run on wall-clock time. The goal is for the login test to pass reliably alongside the rest of the suite.

Right now the guest-login test builds the boot state itself, every time. It calls CibaLocalization.InitEnv with the Story and Shop files in Chinese, and it always replaces CibaAppTool.cfg, VSTalentTechDefine.inst and ConfigCruise._. These are statics shared by the whole test process. If another class, such as the economy or battle tests, has already set them up, the login test throws that setup away and builds its own. The effect then depends on test order. I am adding the full localization setup and the CibaTPProtector init to the constructors of those other classes. The login test should only fill in what is still missing. So it calls InitEnv only when langFileNames is empty, and then with no file list and English. It creates each of the other singletons only when it is null. I keep these defaults in the test instead of adding a shared fixture, because the boot state is small and this keeps the test readable on its own.

The fixture also resets UnityPlayerLoop. The login round-trip waits on a real server, so I set realTime in the constructor to make those waits use wall-clock time rather than the loop's own clock. Shared statics are still a hazard for classes running in parallel. LuaTests joins a "UnityPlayerLoop" collection, and this class probably needs the same treatment, which still needs a look. A test should pin down that login and the user-data pull pass whether this class runs first or after the others.